The floor and flash-view loading code on the tape chart form still calls the chart renderer and the shared AppState settings through short, meaningless member names: `fpz` for the call that fills a floor's unit grid, `aali` for the font family of the unit grids, and `aall` for the flash grid's font family. Those members are being given descriptive names across the project, so this form should use the new names too. Until it does, it drifts out of step and may stop building. Readers also cannot tell what is being loaded or which font is applied. Behaviour must stay exactly as it is.

When a floor tab is selected, the form looks up the page's `KryptonDataGridView` by the page's Tag. It then asks `_chartRenderer.fpz` to fill that grid for the current building (`tsBuilding.Tag`), the floor (the page Tag) and `_status`. After that it styles the grid. The default cell font, the header font of column 3 when the page Tag is -1, the header fonts of visible columns from `dicTemp`, and the strikeout font on rows whose status cell equals 2 are all built as `New Font(AppState.aali, AppState.IconIndex, ...)`. The flash view's `FlexCell.Grid` gets `New Font(AppState.aall, AppState.StatusCount, ...)` as its `DefaultFont`. `aali` and `aall` sit in the family-name position of the `Font` constructor, so they hold font family names. `fpz` is plainly the loader for one floor's unit grid.

The need comes from the renaming going on around this form. Elsewhere in the same partial class, renderer calls are moving to descriptive names, such as `LoadCategoryTree` and `TryLoadUnitAmounts`. AppState fields used by other modules are getting names like `OrientationName` and `FontStyleName`. The renderer method and the two AppState font fields used here probably get the same treatment. If that is right, every reference in this file has to follow, or the project will not compile. I will name them for what they do: `LoadUnitGrid` for the renderer call, `IconName` for the family paired with `IconIndex`, and `StatusName` for the family paired with `StatusCount`. That keeps each family name next to its size field.

One alternative is to keep the old members as thin forwarding aliases, so this file needs no edits. I don't want that. It leaves two names for the same state, and the unclear ones would keep spreading to new code. A straight rename of the call sites is mechanical and keeps one name per member. It also matches how the other files are being handled. I am deliberately not touching the size and style arguments (`IconIndex`, `IconSize`, `StatusCount`, `ProgressValue`). Their names are unclear too, but they are separate members and outside this step.

The risk is missing a call site, because the old font field is used in four places in this file alone. One of those is inside the row loop that strikes out status-2 rows, and one is in the branch that only runs for the page with Tag -1. Neither is hit in a casual look at the screen, so I need to search the whole file for each old name, not rely on the build catching one path only. I will also check the rest of the project for any remaining use of `fpz`, `aali` or `aall`, since a field read in another module would break the same way.

A test should confirm that nothing observable changes. After selecting a floor, the unit grid's default cell font family and size should be the same as before. The column 3 header should use that font on the Tag -1 page. Rows with status 2 should still render struck out. The flash grid's default font should keep the family and size it had. A clean build with no reference to the old names left anywhere is the other check that matters.